Workers who hold more than one labour-agreement category get their absences (incidents whose name contains "FALTA") deducted repeatedly: every category of the worker picks up all of the worker's absences for the payroll year and fortnight, so one absence is charged once per category. Each absence should be deducted only under the category it was recorded against. The calculation also crashes on absences with no end date. It crashes as well when the payroll template has no "FALTA AYUDA PARA MATERIAL DIDÁCTICO DOCENTE" deduction. In both of those cases the payroll should finish without failing.

The absence deduction runs once for each ConvenioLaboralTrabajadorCategoria of the worker. Inside it, the list `inciden` is built from NominaTrabajador.IncidenciaTrabajador. It keeps incidents whose category's parent agreement has the same IdTrabajador as the current category's worker, whose type name contains "FALTA", and that fall in the payroll's year and fortnight. Every FaltasTrabajador built from those incidents is then tagged with the current category's IdConvenioLaboralTrabajadorCategoria. A worker with two categories therefore gets each absence deducted twice, once under each category id, and each copy is priced from that category's own salary figures. That is the over-deduction described above.

The fix is to narrow the filter to the incident's own category. I compare s.Convenios_stConvenioLaboralTrabajadorCategoria.IdConvenioLaboralTrabajadorCategoria with the current category's id and keep the FALTA, year and fortnight conditions as they are. Each incident then lands in exactly one category's pass. This also makes the category tag on the result line up with where the incident was recorded. I could instead keep the worker-wide query and dedupe afterwards by IdIncidenciaTrabajador. That would still leave the question of which category's salary prices the absence, so filtering by category is the honest fix. The Faltas count above stays worker-wide and category-agnostic. It is only a gate, so a category with no absences of its own just ends with an empty loop. I am updating its comment so it no longer says the loop filters by worker.

The second problem is `falta.FechaTermino.Value`, which throws when the end date is null. The resulting Dias is computed but never used, because the amount depends only on falta.Horas. I am replacing it with GetValueOrDefault(falta.FechaInicio), which gives a zero span instead of an exception. Removing the line outright is an option, but Dias is a variable declared outside this block, so I am keeping the assignment and changing only its failure mode.

The third problem is the material-didáctico lookup. It calls FirstOrDefault().IdDeduccion, which throws a null reference when the template does not define that deduction. I am switching to Select(x => x.IdDeduccion).FirstOrDefault(), which returns the default id instead of throwing. I am also requiring a matching PlantillaNominaDeducciones entry, alongside the existing Importe > 0 check, before the item is added to ListaFaltasTrabajador. That way no line with a meaningless default id gets recorded. The base-pay entry added just above is not affected. The comment near "FALTA HORAS CLUB" currently says the same requirement applies to the other two deduction names. I am correcting it to mention only FALTA SUELDO, because those two lookups still use FirstOrDefault().IdDeduccion.

Nothing outside this method needs to change for the category filter. Any report that summed absences across categories may show smaller totals afterwards, which is the intended correction.

Tests should cover these cases. A worker with two categories and one FALTA incident on the first category should produce deduction lines only with the first category's id, and none under the second. A worker with one category should produce the same results as before. An incident with a null FechaTermino should compute without throwing. For a template with no material-didáctico deduction, a teacher absence with a positive material amount should yield the base-pay line and no material line, and no exception. When the template does define it, the material line should still appear with the right IdDeduccion.